The gutter's mouse-position lookup reaches through `file.Viewer` with a hard cast to `GUIBase` just to read the input rectangle. That cast is redundant noise and fails if the viewer isn't a `GUIBase`. Mouse coordinates should come straight from the view, like the surrounding cast cleanup.

Right now, once `view` is non-null, the code casts `file.Viewer` to `GUIBase` and subtracts that gadget's `AbsoluteMouseInputRect` x and y from `WindowManager.MouseX`/`MouseY`. It then hands the result to `view.Layout.ConvertRelativePositionToGadgetOrigin` and on to `view.ClipPosToCursorPos`. So the offset is taken from one object while the layout conversion uses another. The hard cast also throws if `Viewer` is ever something else. `view` already exposes `AbsoluteMouseInputRect`, so I read the rectangle from it directly and drop the `viewGadget` local.

This matches the other edits, which strip unneeded `(GUIBase)` and delegate casts. I should check that `view` and `file.Viewer` really refer to the same gadget, or at least share the same input rect. If they differ, hover positions would shift. A test should hover a known character in an open editor and confirm the resolved cursor column and line are unchanged.